Across the weapon scripts, the local copies of shared state have confusing names. "changeTrue" holds the currently selected weapon number, and names like MineFire or CanFire hold an "ammo is out" flag, so they read as the opposite of what they mean. The names should say what the values are, so the firing conditions are easy to read and harder to get wrong.

In drop_mine, each frame caches SwitchWeapons.changeWeapons into a float called changeTrue and weapons_ammo.MineOut into a bool called MineFire. The drop condition then reads "changeTrue == 6 && MineFire == false", which sounds like "drop when we can't fire". In fact MineFire is true when mines are exhausted, so the check is right but reads misleadingly. The same pattern runs through the cannonball and rocket scripts, while the fire and ice scripts share only the changeTrue name. I'll rename the selection field to selectedWeapon and the ammo flag to match its source, here MineOut. That mirrors weapons_ammo and the existing OnIceOut and OnFireOut fields, rather than inverting the flag and the condition, which would risk a logic slip.

These are private fields, so nothing outside the class depends on the names, and serialized Inspector data is not affected. Behaviour must stay identical: weapon 6, MineOut false, MineEnabled true, and the rateOfFire delay all stay as they are. A test should confirm that a mine still drops only under those conditions, at most one per press.